Two test classes each carry their own helper for clicking the centre of a label or texture that `show` prints. The two copies differ in form and behaviour, which makes the tests harder to keep in step. Tests should share one way of clicking a shown element through the common test harness. Test behaviour should stay the same: the menu test can still start a game by clicking "Играть".

Right now the menu test has a private `ClickOn` that regex-matches `label "text" at x,y wxh` in a show output it is handed. It asserts that the match succeeded and returns a `click` command for the centre. The caller then appends `\nshow` and runs it. The settings tests have their own private `Tap`. It runs `show` itself, matches any label or texture whose line starts with the item, lets you pick the nth match, clicks the centre, and returns a fresh show. That is the same idea written twice. I'm moving `Tap` into `Harness` as a public static, adding the Linq and Regex usings there, and pointing both test classes at it. Then `ClickOn` goes away.

In the start-mode test, the click path becomes `Harness.Tap("label \"Играть\"")`. Its output already ends with a show, so the `play` assertions still get what they expect. The space and gamepad paths still go through `Harness.Run` with a trailing `show`. One thing I give up is `ClickOn`'s "not shown" message. If the label is missing, `Tap` fails by indexing past the end of the match list, which is a less helpful failure. `Tap` also takes a fresh show instead of reusing `menu`. That should be fine because nothing happens in between. The existing assertions that the menu closes and the score label appears already cover the click path.